Three problems in the parent-contributor (padre cotizante) process need fixing. When a pensioners connection is configured, the pensioner novelty filter results are loaded but never appear in the filter list the user sees. Advancing a novelty can crash when the process action or its next step is missing, instead of simply skipping the phase-4 payment prefill. And the saved monthly payment record stores the contributor's document type where the parent contributor's document type belongs. The filter list should include the pensioner entries, the step check should tolerate missing data, and the payment record should carry the correct parent document type.

In the filter-loading method, `filtroNovedadPen` is declared without a value and is probably filled inside the block that runs only when `ENTPENFOMG` yields a connection code. Afterwards `filtro.FiltroLista` is replaced by the result of `CargarFiltroAsync`, and only `resultadoApi` is appended to it. The pensioner items are computed and then dropped. I will initialise the variable to null so the compiler accepts a read outside the conditional block. Then, after the database load, I will append it when it is non-null and has items, before the API results. That keeps database rows first, then pensioner rows, then API rows. I am not changing how the pensioner query itself works.

In the novelty advance logic, the check for steps 105 or 125 with state 112 calls `.Value` on `procesoAccion.CODPROCESOPASOSIGUIENTE`. That throws if the nullable step is empty, and it throws a null reference if `procesoAccion` itself is null. Comparing `procesoAccion?.CODPROCESOPASOSIGUIENTE` directly against 105 and 125 uses lifted nullable equality, so a missing action or step compares false. The novelty then stays in its current phase without the `MensualidadPago` prefill, and no exception is raised. I chose that over an explicit guard-and-throw because a missing next step is not a reason to fail the whole response. Whether `procesoAccion` can really be null at that point still needs a look, but the null-conditional form costs nothing.

When the payment entity is built, `CODTIPODOCUMENTOPADRECOT` copies `CodTipoDocumentoCot`. Its sibling `NUMERODOCUMENTOPADRECOT` uses `NumeroDocumentoPadreCot`, so the type and number disagree whenever the two people have different document types. It should read `CodTipoDocumentoPadreCot`, assuming that property exists on the payment model.

Tests should cover four cases. With a pensioner connection, the pensioner items appear in `FiltroLista`. Without one, the list is unchanged. A null next step leaves the phase untouched without throwing. The saved payment record keeps the parent's document type when it differs from the contributor's.